When a new account is created with a limit that is not a whole number, such as "2.5", the page fails instead of refusing the input. Today only an empty limit is caught. A bad limit should be refused like an empty one: highlight the limit field and create no account.

Right now `validate()` flags the limit field only when `txtLimit.Text` is the empty string. The save path then calls `Convert.ToInt32(txtLimit.Text)`, and there is already a comment admitting that this throws when the text is not a whole number. So "2.5" or "abc" gets past validation and fails at the conversion instead of being refused. The fix belongs in `validate()`. I will replace the empty check with `int.TryParse`. That covers empty text too, so the separate check goes away, and the field turns LightCoral and `flag` is set to 1 the same way as before. I could catch the exception around `Convert.ToInt32` instead, but that would skip the highlight and split the checking across two places.

Once validation guarantees the text parses, the warning comment at the conversion is out of date and should go, and the summary of `validate()` should say it rejects a limit that is not a whole number. Numbers too large for an int also fail `TryParse`, so they are refused too. In the theory test for refused new accounts, I will add a "fractional limit" case that posts "2.5". It should check that no account row is written and that `txtLimit` is highlighted.